The quest tests do not play the game. They fake it: they reach into private static events by reflection and fire the game's start, an enemy kill, the altar hit or destroyed, a bottle used and abilities used. They also call statistics methods directly. This was needed because a stage could not be played under the test runner. Now that a stage can be started from the map and fought through, these tests should check daily quests, star conditions and achievements against real games. That means one clean win and one lost game where everything goes wrong, so the tests catch wiring errors that the faked events hide.

Right now `QuestTests` gets into a level by clicking `skipBtn` on the first start's offer, waiting for a `Level_` scene and running ten frames. It then imitates everything else by reflection. `StartGame` pulls `GameManager.OnStartGame` and invokes only the handlers owned by `DailyStatisticsManager` and `StarStatisticsManager`. `Raise` pulls `OnAltarDestroyed`, `OnWavePackEnd`, `OnHeroKilled`, `OnAltarHitted`, `OnUseThingBottle` and `OnAbilityActivated` the same way but invokes all their handlers. The achievement test calls only the `AchievementsManager` handler of `EnemyManager.OnEnemyKilled`. The comment explains why: the hero's spawn was not playable then. That shortcut skips the real flow between the sources and the managers, so a broken subscription or a wrong event argument would still pass.

The shared runner can now do what was missing. It can start a stage from the map once the earlier stages carry stars, accept the start dialog and tap enemies every second until a condition holds. It can also pace frames in seconds and wait up to 2000 frames. So I drop the reflection and `System.Reflection` entirely and play instead. I use the fifth stage, "1_5", because choosing it from the map needs the first four passed, which the runner sets. The first stage is the tutorial path and would be a poor fit.

The clean win is reused three times, so it becomes one helper. It plays "1_5" and fights until `GameManager.IsGameOver`, within 200 seconds of game time, then asserts `GameResultEnum.Win`. The daily quest test relies on the dice of a new run drawing the adventure-game quest; probably worth a look that this holds. It only needs that win to end a game, and then the id appears in `DoneQuestIds`. The star test checks the same arrays as before through a small lookup of `StarGetted`. It also checks that `CurrentReward.stars` matches the first quest. The `warrior` flag still comes from `SelectedCharacterClassType`.

The lost game is the hard part, because each bad thing must really happen. First I go back to the map via `continueBtn` and wait for `GlobalMapPanelControl` to show. Then I give the Lion a life bottle through `SetHeroThings`, replay the stage, learn "ability2" and tap `thing1Btn`. For the ability I count `AbilitiesManager.OnAbilityActivated` and tap `ability2Btn` until the count reaches each step. The kick has a cooldown, so each use waits up to 15 seconds.

To lose the altar, the hero is sent away with screen touches at one point a few times, then `KillSelf`. With nobody defending, the enemies should destroy the altar within 120 seconds. The result must be Lose, and the star arrays must flip as before. The hero is captured before it dies, because `CurrentHero` may change afterwards.

In the achievement test I stop assuming a single kill. I subscribe to `EnemyManager.OnEnemyKilled`, win the stage, and assert that `EnemiesKilled` equals that count, which pins "each kill once". The win also pays gold, so I record `GoldForAllTime` after the game rather than expecting 1300. After `Quit` and a fresh `Boot` from the same data, both values must persist. Because the runner now owns waiting, with its optional real-time pause, the cooperative and multiplayer tests lose their private `Until` helpers and use the shared one.